There is no automated check that the POS station ID dialog saves the station number the user enters. If the file stops being written, or its layout changes, station setup breaks without anyone noticing. A test should fail whenever the saved ID file is wrong.

The POS_ID_config_dialog's POS_ID_InfoDialog shows a modal form. The caller passes the ID by ref, and the dialog should persist the choice under Global.ConfigDir as POSIDInfo.txt. Because ShowDialog blocks, a test cannot simply fill in the form after the call returns. I plan to start a WinForms Timer before opening the dialog. Its ticks still run inside the modal message loop, so the handler can take the last entry in Application.OpenForms. It types "2" into the first ComboBox on that form, then closes the form by setting DialogResult to OK.

If a tick comes before the form exists, the handler returns and waits for the next tick. Once it finds the form, it stops the timer so it never acts twice. The assertion should pin the whole file exactly: a "POS-Station" header line, then the chosen ID, and nothing more. I still need to confirm that Global.ConfigDir points at a writable test directory in this fixture.